The mining speed effect misbehaves when several creatures have it at once, or when more than one mining speed effect is in play. The multiplier is shared by every instance of the effect logic, so one effect's value overrides another's. The effect also keeps a single notion of "the pickaxe I adjusted", so the update step compares a creature's current pickaxe against whichever creature was handled last. Each creature should have its pickaxe power scaled by its own effect's multiplier, and re-applied only when that creature actually swaps pickaxes.

MineSpeedLogic keeps speedMultiplier as a static field, so every MineSpeedLogic instance reads and writes the same value. Two MiningSpeedEffect definitions with different speeds interfere: whichever constructor ran last decides the multiplier for all of them. On top of that, `pick` is a single field on the logic. OnEffectAdded, OnEffectRemoved and the update method all overwrite it, and the update path checks `pick != updatePick` to detect a pickaxe swap. With two creatures sharing the logic, each update sees the other creature's pick in that field. It then thinks a swap happened every frame and recomputes and resets power needlessly.

I'll make speedMultiplier an instance field so each effect type keeps its own value. For swap detection I'll keep a dictionary from EffectHandler to the ItemPickaxeLogic last applied for that handler. I'll record the pick when the effect is added, drop the entry on removal, and compare against it during update, writing the new pick back when it changes. I'm leaving the shared `pick`, `basePickStrength` and `newPickStrength` fields alone. They are only used as scratch values within a single call, so they no longer carry state between creatures. A null pick on add is stored as null, and TryGetValue leaves appliedPick null when there is no entry, so the next real pick triggers an apply.

A test should give two creatures the effect and check that each keeps the scaled power without thrashing. It should check that a real pickaxe swap on one creature re-applies the multiplier. It should also check that two effects with different speeds each use their own multiplier.